The names of the rain-frequency enum values, `J5` and `J100`, do not say what they mean. A reader of the rain-yield lookup for regular and emergency roof drainage has to guess that they stand for 5-year and 100-year rain events. The enum members get descriptive names, `Regenhäufigkeit5Jahre`, `Regenhäufigkeit100Jahre` and the 2-year counterpart, and every user of them has to follow the rename. The choice between corrected and uncorrected rain yields must behave exactly as before.

The rain-yield code takes the nearest `regenspendenRecord` for the geo position. For the main drainage it checks `regenwasserOptionen.Regenhäufigkeit` against `Regenhäufigkeit.J5` and `Regenhäufigkeit.J100`. For the emergency drainage it checks `RegenhäufigkeitNotentwässerung` against the same two values. Each branch then uses `IstSicherheitsZuschlag` to pick between the corrected field and the plain field, for example `Regenspende5Korrigiert` or `Regenspende5Jahre`. The only problem is readability. The terse member names mean little outside the enum definition, and the new test setup already writes `Regenhäufigkeit.Regenhäufigkeit2Jahre`, `…5Jahre` and `…100Jahre` when it builds `RegenwasserOptionen`.

I'm renaming the members and not adding aliases or a mapping layer. An alias would leave two names for one value and would not settle which one to use. In this file I only replace the compared member names in both branches of both blocks. The conditions, their order and the choice of fields stay exactly as they are. The 2-year value has no explicit branch here, so that path does not change.

The enum definition and every other reference, in production code and in tests, probably need the same update, and the compiler will flag whatever I miss. One thing still needs checking: whether the values are persisted by name, for example in serialized options or project files. If they are, old data could stop loading, and the underlying numeric values should stay stable. A test should pin down that 5-year and 100-year frequencies, with and without the safety surcharge, still select the right fields for both regular and emergency drainage.